The local variable passed to the board objective generator is named as if it reports whether the player's club has a cup, but it actually checks whether any competition sits at a higher division than the player's. The name misleads readers. It should describe what the value really means.

When the new game is set up, the code computes a boolean by asking whether any entry in competitionEntities has a DivisionLevel lower than the player club's DivisionLevel. Lower numbers presumably mean higher tiers, so this is really "there is a division above mine", i.e. promotion is possible. Yet the variable is called playerHasCup, which says nothing about divisions and invites someone to misuse it or "fix" the predicate to match the name. I'm renaming it to hasHigherDivision and passing that into BoardObjectiveService.GenerateSeasonObjective in the same position.

The computation itself stays unchanged, so the objective behaviour should be identical. I still want to check the corresponding parameter name in GenerateSeasonObjective. If it also says cup, it probably deserves the same rename for consistency. No test needs to change for a pure rename. A quick build will confirm the new name is used everywhere it was referenced.